Timestamps written from the customer-service screens are recorded in UTC, while people read and filter them in local time. The documentary status update, in particular, saves a time that looks hours off. These screens should record and compare times in local time, so stored times match what users expect.

When the documentary status is changed, the dialog calls m_CustomerServiceDelegateService.EditDocumentary with the current time taken from DateTime.UtcNow and formatted with BasicConstant.FORMAT_DATETIME_MODEL. The same pattern appears across the customer-service screens. Issue updates, tracking entries and currency-rate lookups all use UtcNow. The issue search shifted its end date back 8 hours to make up for the difference, which pushed the date part to the previous day whenever the picker's time was before 08:00. Storing local strings everywhere removes the mismatch at its source. That is better than piling on more hour offsets.

Here the fix is to pass DateTime.Now with the same format string. The service signature stays as it is. The other screens need the same switch, and the -8 hour shift in the search must go with it. Otherwise ages computed as UtcNow minus the creation time would drift. A test should show that a record created on a given day is found when both pickers are set to that day.